When a sverka/extract document has no rows, the generated XML loses its Роль attribute. A recipient who parses such an empty extract cannot tell whether it is for the buyer or the seller. The role should always be written, even when there are no rows.

Right now the Роль attribute on sverkaNode is set inside the foreach over sdelkiList. It is written again on every pass, even though Role never changes within the loop. With an empty sdelkiList the loop body never runs, so the attribute is never emitted. Parsing that XML back then gives no role, which is probably why received documents come up with an empty or default Role. The fix is to write the attribute once, before the loop, next to where Sum and SumNDS are reset. That way it no longer depends on there being rows. I could instead add a special case for an empty list after the loop, but that would keep the needless per-row writes and add a second code path for the same attribute.

For rows present, the output does not change: the same attribute gets the same value, just written once. A test should build an extract that ends up with no rows for one vendor and call generateXml. It should then parse the content into a fresh VypiskaXmlDocument and assert that Role comes back as the expected value, Покупатель in that case.